The base-class helper file in the Classes namespace only builds when the interfaces live at exactly DALDATOR.Core.INTERFACEs, because it reaches them through a hard-coded, fully qualified import. That ties the file to one root namespace. If the file is compiled under a different root namespace, or linked into another project, the interface types no longer resolve. I want the file to find IBaseClass and IBaseClassEx relative to where it sits. It should build wherever the Classes and INTERFACEs namespaces are siblings, and every helper should behave exactly as it does today.

Right now the file opens with Imports DALDATOR.Core.INTERFACEs and then uses IBaseClass and IBaseClassEx unqualified. They appear in the return types of GetBaseClass and GetBaseClassEx, in the TypeOf checks and DirectCast calls, in the parameters of IsClassParent, IsDerivedClass and GetBaseClassControlRelationship, and in the locals inside GetControl and GetBaseClassControlRelationship. Because of that one import line, the whole file compiles only if the interfaces sit under that exact absolute path.

The cause is how VB treats Imports. An Imports statement is resolved from the global namespace, and the project's root namespace is not prepended to it. So the import is anchored to DALDATOR.Core, no matter what root namespace the file is actually compiled under. The Namespace Classes block is different: it is nested under the root namespace. A partially qualified name used inside it, such as INTERFACEs.IBaseClass, is looked up by walking outward through the enclosing namespaces, so it finds the sibling INTERFACEs namespace wherever that pair lives.

I could rewrite the import as Imports INTERFACEs, but that would not resolve relative to the root namespace, for the reason above. Writing Global.DALDATOR.Core.INTERFACEs everywhere keeps the same hard-coding and only makes it noisier. That is why I am dropping the import and qualifying each use with INTERFACEs. It is verbose, but it is the form that follows the file's own namespace. The logic stays the same. GetBaseClass still returns Nothing for Nothing, the object itself when it is an IBaseClass, the BaseClass of an IBaseClassEx wrapper, and Nothing otherwise. GetControl, IsDALDATORFrameworkCompatible and the relationship helpers keep their current checks.

There are a few edge cases to check. VB is case-insensitive, so the spelling of INTERFACEs does not matter. What does matter is that nothing closer in scope is also named INTERFACEs, such as a nested namespace or type inside Classes, because it would shadow the sibling. That still needs a look. Control is also used unqualified and presumably comes from a project-level import of System.Windows.Forms. Since I am not touching that, I will confirm it remains available in any project that links this file. The ordering in GetBaseClass matters as well: an object that implements both interfaces still returns itself, and that stays true after the edit.

Other files in the Classes namespace probably carry the same absolute import. They would need the same treatment, or the portability gain here is lost at the next file. I will search the project for Imports DALDATOR.Core and decide case by case. Public signatures only change in how they are written. The resolved types are the same, so callers need no edits.

Tests should pin down behaviour, not spelling. GetBaseClass should return Nothing for Nothing, the same instance for an IBaseClass, and the wrapped BaseClass for an IBaseClassEx. GetBaseClassEx should return Nothing for a plain object. GetControl should return a Control directly, or the DerivedClass when that is a Control. GetBaseClassControlRelationship should give "ClassParent", "DerivedClass", "ClassChild" and "Class" for the matching setups, with the parent check winning first. Beyond that, a build under a root namespace other than DALDATOR.Core would confirm the actual goal.